When a log-in is refused on start-up, the main window closes but the app still tries to prompt for a data file. Rows added to the user list, article table and history log are also not fully committed. As a result, grids and filters miss them or show stale counts.

Form1_Shown checks only whether ToolStripStatusLabelFile.Text is empty before calling Open_File. If the password check has already failed and closed the window, the form is disposed, yet it still reaches Open_File. Adding "AndAlso Not IsDisposed" stops that. The test should drive a wrong password through Form1_Shown and assert two things: the form is disposed, and the only message is "User / PW stimmen nicht. Exit!".

The second problem is rows added in loops. When reading the user list, each row2 is filled but never ended, and only BindingSource1.EndEdit runs at the end. Probably only the last pending row gets committed. Calling row2.EndEdit per row fixes this, and the same applies to myDRV in the user administration form and drv1 in the log reader. Where a row is added after load, I also call ResetBindings(False) so bound views refresh. Tests should check the full row counts: three users for the superuser, and five history rows that a filter cuts to two.